The product activation dialog does not work as a wizard. When it opens it does not pick the screen that fits the current licence state, such as activation required, trial running or already activated. Most buttons and links do nothing when clicked. There is no way to step back to the previous screen. Web and e-mail links give the user no message when they cannot open.

The dialog should open on the right screen and use the saved proxy settings. Each screen's panel should appear in one fixed spot with the bottom buttons under it. Back should retrace the user's path. Every control should respond, and failures should be reported in a message box.

The form is split over several partial files. It holds a stack of panels, one for each screen: activation required, activate, result, try, trial, deactivate, manual deactivation, import and export. A Mode enum names those screens. Handlers in the other partial files set ScreenMode and call ScreenSetup, but nothing here defines ScreenSetup or sets the form up on load. Many of those handlers, such as btnRemove_Click, btnRegisterNow_Click, lnklblImportCertificate_Click and the copy and paste buttons, have no Handles clause, so they never fire. As things stand, nothing reads the proxy file, looks up the licence state or chooses a first screen.

What is missing is one place that turns ScreenMode into what is on screen, plus a Load handler that feeds it. Load should read the proxy file into oProductActivation first, so that the later library calls go through the same proxy the Status dialog saved. Then it should call nGetHostName, nAuditLicense and nGetActivationMethod, and map LicenseStatus onto a starting mode: "Evaluation-Ok" gives the trial screen, "Activated" gives deactivation, and anything else gives activation required. If the library throws an ApplicationException, I show its message and still decide the screen from whatever status is there.

I want one ScreenSetup rather than a routine per screen, because the handlers across the partial files already depend on the set-ScreenMode-then-call-ScreenSetup pattern. It picks the panel for the mode, makes only that panel visible, and moves it to pnlActivationRequired's location with grpBottom just below. Screens that share a panel, such as activate and manual activation, or the result and registration screens, then differ only in which inner controls show and in the titles and texts taken from My.Settings. For Back I keep a stack of earlier modes and a ShownMode. A screen is pushed only when the mode actually changes. That matters because lnklblManualDeactivation_LinkClicked can leave the mode unchanged and still redraw, and that should not add a duplicate entry. btnBack_Click pops the stack and resets ShownMode to -1 so the screen it leaves is not pushed again. btnBack is visible only while the stack has entries.

Edge cases. If Registration_Setup throws, I show the message and go back through btnBack.PerformClick, then exit before the title is overwritten. On the trial screen the texts differ for a count of one versus many, and for uses versus days, and lease wording replaces trial wording when PeriodType is "Lease". The progress bar maximum is the larger of the configured trial days and the remaining length, and its value is never below zero. btnStartTrial follows optAccept. ScreenSetup returns early if the form has been disposed. In btnActivate_Click, format checks on the entered code run before any library call. Forced registration "During" sends the user to the registration check screen, and a library exception counts as an unsuccessful result.

The handlers in the other partial files need their Handles clauses so they respond, and picVendorLogo_Click needs one too. Web links all go through one helper that reports a missing connection, the support e-mail link reports a missing mail client, and both licensing-service logos open the service's page. Other pieces the project refers to, such as an about dialog and the symmetric encryption helper, also have to exist. I still need to check how they are used.

A test should pin down the first screen chosen for each licence status. It should check that Back is hidden on the first screen, that it returns through the exact path taken, and that redisplaying the same mode adds no entry. It should cover a success or failure result choosing the matching screen, a registration setup failure going back one screen, and the start-trial button following the accept option.